The work-order refresh reuses the work-command list without clearing it, so old entries stay when the query returns nothing, and the method reports success from their count. Separately, any exception inside the background PLC-connection watcher's loop ends the watcher for good. A refresh should only reflect current data, and the watcher should keep probing after errors.

Today the work-order load calls b_WorkOrder.GetWorkOrder() and, when the set has a table, converts ds.Tables[0] into models. Nothing empties listWorkCommandModels first. When the set is null or has no tables, the old list survives and the method answers on its Count, which can be stale. I'll clear the list right after fetching, so an empty or missing result leaves it empty and the method returns false. The existing comment has to be reworded to match that. Clearing after the fetch, not before the try, keeps the change small.

The PLC watcher task loops forever. Any exception inside the loop body escapes the loop and ends the task, so nobody notices a disconnect afterwards. I'll wrap the loop body in a try/catch. The catch writes to Log.GetIns().WriteErrorLog, sets sleepTime back to 5 seconds, and marks the PLC as disconnected via isPLCStateChange(false). A test should check two things: an empty result leaves the list empty and returns false, and a thrown probe error still leads to further probes.